The orientation handler for landscape layouts is misspelled as "Landscpae" in the EULA view and in other views in CalbeLia.Views. That makes the code harder to search and read. The method should be spelled correctly everywhere, and layout behaviour should not change.

Today the EULA view has a private method, HandleOrientationLandscpae, which sets EulaPdfWebView to horizontal Fill and vertical FillAndExpand. The orientation handler calls it in two places. The first is on Android tablets when the reported orientation is Portrait or PortraitFlipped. That inversion looks odd, but I leave it alone because this is only a naming cleanup. The second is on other devices for Landscape or LandscapeFlipped. The misspelling is only a name. Nothing is broken, but anyone grepping for "Landscape" misses this method.

I rename the method to HandleOrientationLandscape and update both call sites so the file still compiles. The computers-grid view carries the same misspelled method with two callers, so I rename it there too. While I'm at it, I give SetOrientationType clearer names: orientation instead of orientation1, and orientationName instead of handle. None of these members looks public, but I still need to check that no other code, such as XAML or other views, references the old name. Behaviour must stay identical, including the unchanged layout for PortraitFlipped on non-tablet devices. A build plus a quick check of each orientation branch is the right test here.